When a PTZ camera's capability query fails, for example because the camera or server is offline, the exception escapes the PTZ support setup and reaches the app's UI context, where it can crash the app. A failed query should leave the camera without PTZ controls and not throw.

When the REST version is at least _restVersionWithPTZ, the setup in CameraPTZSupport awaits camera.GetPtzCapabilitiesAsync() and then sets CanUsePresets and the other flags from the result. The method is async void, so if the await throws, nobody can catch it. The exception is posted to the current synchronization context, which in the app is the UI thread. Wrapping the caller does not help. The fix has to live in the method, around the await. I catch the exception there, trace it as a warning through Application.Current.Trace, and return early. That needs the Lantedor.Mobile.Core using.

Returning early depends on the flags already holding their reset "no PTZ" values before the query runs. That is what the comment will claim, and it is worth confirming in the code above the branch. Converting the method to return a Task would also work, but it would ripple into Initialize's callers and the IPTZSupport interface. The test should install a SynchronizationContext that records anything posted as an exception. It should make GetPtzCapabilitiesAsync fault with a granted-privilege PTZ camera, then assert that nothing was thrown, every Can* flag is false, and PresetBase is 0.